The FristenManager deadline code no longer compiles. The FristVerschiebungsarten enum it uses has had its members renamed, so the old names no longer resolve. Deadline shifting should work exactly as before: keep the day, move to the next working day, or move to the previous working day.

The switch in FristenManager maps each FristVerschiebungsarten value to an adjusted day. Beibehalten returns the day unchanged. biszumnächstenWerktag returns the day if IsWorkDay holds, and otherwise GetNextWorkDay. biszumvorherigenWerktag does the same but falls back to GetPreviousWorkDay. Any other value throws ArgumentOutOfRangeException. The enum's members are now keine, NächsterWerktag and VorherigerWerktag, so the switch arms must use these names. The logic on each arm stays the same. The fallback throw also stays, so an unexpected value still fails loudly and is not silently ignored.

It is probably worth checking whether the underlying numeric values of the enum also changed. If stored deadline settings hold integers, a reordering would change what they mean. One of the other edits in this batch looks like a similar compile fix against a changed shared type; the other moves the negation so it applies to the Any result rather than to ToVisibility. A test should pin down all three shifts for a working day and for a non-working day, plus the throw on an undefined value.